The checkbox on the bug-filing dialog that controls whether browser details go into the report is named `chkDescription` in code. Its label says "Browsers details", and it is loaded from and saved to the `IncludeBrowserDetails` setting. The name misleads anyone reading the form code, especially next to the real description text box, `txtDescription`. Please give the control a name that says what it does, so the code matches the UI and the setting behind it. The dialog must look and behave exactly as it does today, and saved preferences must be unaffected.

The dialog's group box holds several "include" checkboxes: `chkSourceFile`, `chkScriptFiles`, `chkStyleSheets`, `chkFrames` and one called `chkDescription`. That last one is created in the designer section with the text "Browsers details ", checked by default, at location (276, 67) with TabIndex 5. In the load handler it reads from `IEeeeConfig.Instance.IncludeBrowserDetails`, and when the dialog closes with OK it writes back to the same setting. A read-only property also returns `this.chkDescription.Checked`. So every use of the control is about browser details, and the word "description" in its name is simply wrong.

That matters because the form also has `txtDescription`, the actual free-text description field. A maintainer could easily assume the checkbox turns the description on or off, or wire new logic to the wrong control. The fix is to rename the field to `chkBrowserDetails`, which matches its label, its setting, and the names of the other checkboxes.

The alternative the code hints at is to leave the field alone and add a comment, or only change the `Name` string. Neither fixes the confusion at the places it is used. A plain rename of the field, its designer comment marker, and its `Name` property keeps everything consistent. The designer reads the field name and the `Name` property together, so they should move together. I also considered changing the label text "Browsers details " to fix the grammar and trailing space. That is a visible UI change, though, and this task is only about the identifier, so I'll leave the text as it is.

The places to touch are all in this file: the field declaration, the construction in InitializeComponent, the `groupBox1.Controls.Add` call, the property block (Anchor, AutoSize, Checked, CheckState, Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor), the alignment line in the load handler that sets its `Left` to `chkStyleSheets.Left`, the config load, the property getter, and the config save on OK. None of the values change, so layout, tab order and default state stay identical.

Edge cases are limited. The control is private, so no outside code can reference it directly; callers use the public property, and that property's own name is not part of this rename. Anything that looks controls up by the string "chkDescription", such as a resource file or reflection, would break. I still need to search the project for that string, and for a matching .resx entry if the form has one. The setting itself is untouched, so users' saved choices carry over with no migration.

A test, if the form is testable, should check that the browser-details checkbox starts from `IncludeBrowserDetails` and that closing with OK writes its state back. It should also check that the property reporting whether to include browser details follows that checkbox, not the description text box. Beyond that, the project building cleanly and the dialog looking unchanged is the real check.